Code that deals with the characters used to fill empty party slots, and with the character whose model is shared by the doll and Enma, has to refer to them by raw person IDs. There is also no way to mark an event point as one that clears on an event switch. Give these characters and the point kinds readable names inside the character data class.

Today CCharacterData only groups its character flag IDs, such as PARTY, which is mapped to DefsFixEnum.E_FIX_DEFS_CHARACTER_FLAG_ID.JOINED. Callers that want the party-filler characters, or the one that reuses the doll (9800) and Enma (9900) models, have to pick members out of E_FIX_DEFS_PERSON_ID directly. The mapping is easy to lose, because CACTUART sits on STEREKE, POMVOLGER on CUDERIA, and BAEL on ALICE_PVP. ALICE_PVP is a new alias for the reserve slot DUMMY_25. I am putting a CID enum in CCharacterData whose members point straight at those person IDs. I prefer this to copying the numbers, since it keeps a single source of truth and follows how CFixedCharacterData.CHARACTER_ID maps PRIEST to DUMMY_26.

Next to CID I am adding EVENT_POINT_TYPE, with NONE = 0 so that default and cleared data stay neutral, and DIVE for points that are dropped when the event switches. The code that reads these values and clears DIVE points still needs checking. A test should confirm that each CID value equals its person ID, in particular BAEL == DUMMY_25, and that EVENT_POINT_TYPE.NONE is 0.